Saving an XML document produces a broken file. The writer's own byte-order mark and probably a second XML declaration land after the declaration that is written by hand first. Also, elements that carry a default `xmlns` attribute fail to save. Saved documents should be well-formed XML with one declaration and their default namespaces intact.

Before handing the stream to the XmlWriter, the save routine writes the UTF-8 declaration itself through NavigateClient so that it comes first. The writer is then set up with Encoding.UTF8, which emits a BOM. OmitXmlDeclaration is left at false, so the writer probably adds its own declaration too. Either way the BOM, and likely a second declaration, end up after the hand-written one, which breaks parsers. The hand-written declaration is meant to lead, so I keep it. I switch the writer to a UTF8Encoding without a BOM and turn OmitXmlDeclaration on, rather than dropping the manual write and relying on the writer.

In the element save path, the non-prefixed branch calls WriteStartElement with only the local name. That places the element in the empty namespace. When the attribute loop then writes an `xmlns` attribute with a real URI, XmlWriter probably rejects redefining the default namespace inside the same start tag. I look up `xmlns` in this.attributes first and pass its value as the namespace to WriteStartElement. The attribute loop can stay as it is, since writing a matching `xmlns` value should be accepted. Tests should check three things: the saved bytes begin exactly with the declaration with no BOM, only one declaration appears, and an element with a default namespace saves and reloads with that namespace.